Exported ARXML compu scales always mark the lower and upper limits as CLOSED, even when the EA attribute says the limit interval type is "Open". A range default with an empty side can also be mis-split. Exported limits should match the model so import/export round-trips keep interval types.

Today, in the branch that sets the interval type of a limit, the exporter writes "CLOSED" for both LowerLimit and UpperLimit regardless of what the attribute's interval-type tagged value holds. So an "Open" limit is silently exported as closed. The import side is also being changed to write "Lower/Upper Limit Interval Type" tags from the ARXML, so export has to honour them for a round trip to hold. I will read the already-available lowerLimitIntervalType and upperLimitIntervalType, map "Open" to "OPEN" and keep "CLOSED" for anything else. The branch that handles the other case stays as it is. A full lookup table is not needed for just these two values.

The range parsing splits the default on "to" with RemoveEmptyEntries. For a value with an empty side, such as one ending in "to", that drops the empty piece, so range[1] may be missing or the sides may shift. Using StringSplitOptions.None keeps both positions, and l or r then trims to empty. I still need to check how an empty side is handled further down. A test should export an attribute marked "Open" and expect OPEN.